Several records' printing methods cast every member to object before appending it to the StringBuilder. This is noisy and boxes value-type members on every ToString call. Members should append directly, and ToString output must stay exactly the same as today.

Today the PrintMembers bodies in this namespace, and in SamusAnimationCueCases elsewhere, pass each member through an explicit (object) cast. That forces the Append(object) overload, or a boxed ToString call in the WholeUnits and IsNegative case. For value-type members such as IsNegative, and probably HoldSamus or Signal, every print allocates a box only to get the same text. If I drop the casts, overload resolution can pick typed overloads like Append(bool), or call ToString on the value without boxing. Delegate members have no dedicated overload, so they still bind to Append(object) and keep printing the delegate type name, as the existing comment describes.

The main risk is overload resolution choosing something unexpected. If a member's type has an implicit conversion to int, char, string or a span type, Append could format it differently. Each member type still needs a look. The other affected files need the same edit. A test should compare ToString output for each touched record with the current strings, including a negative value and the delegate-holding record.